Pointer fields across the Sdk.Ebx classes spell their type three different ways: plain PointerRef in some places, Sdk.PointerRef in many, and global::Sdk.PointerRef in a few. The CreatePlayerFGDBPlayer message reference and TORMETROFootPlantEntityData's RuntimeData are among the qualified ones. I want every pointer field and property to name the type as plain PointerRef, consistently, so the generated SDK classes read uniformly and stay easy to diff and maintain.

Right now _FGDBPlayerMessage and its FGDBPlayerMessage property, plus _RuntimeData and RuntimeData on TORMETROFootPlantEntityData, are declared as Sdk.PointerRef. Other classes in the same namespace use global::Sdk.PointerRef. Since these classes all live inside namespace Sdk.Ebx, the qualifier adds nothing when the short name resolves to the same type. It only makes declarations inconsistent, and it is noisy whenever these files are regenerated or compared.

I'm dropping the prefix and writing PointerRef everywhere. The other option would be to qualify everything, but that spreads the noise instead of removing it. The attributes stay exactly as they are: EbxFieldMeta offsets such as 0x1C0 and 0x20, FieldIndex, Hash, and the getter and setter bodies. So layout and serialization metadata don't move.

The one risk is name resolution. If a PointerRef type is visible from both Sdk and some other imported namespace, for example FrostySdk.Ebx, the short name could become ambiguous or bind to the wrong type. Each file's usings probably need a look. The same cleanup goes through the sibling files: FbPreUpdate, FbPostUpdate, the cloth, mixer and SVG assets, and others.

A build is the real test. Beyond that, reflection on FGDBPlayerMessage and RuntimeData should still report the expected PointerRef type, and reading and writing those fields should round-trip unchanged.